The fault-injection validation no longer builds at the outage snapshot check: the call that marks compressor-1 as on capacitor backup passes a bare collection literal that the power environment's update no longer accepts. The check must compile again and still test the same scenario.

The outage check builds a PlantPowerEnvironment from the first profile and calls Update(0, ...) with a collection expression holding "compressor-1". It publishes the result on the bus and then asserts that ApplyInjectedOperatingPower handles ActualPower 80 and ActualCurrent 50 while that compressor's operating power is off. Related signatures now take an explicit HashSet<string>; the ValidationEnvironment constructor calls gain one, for example. So Update's second parameter is probably now a set type that the bracket literal cannot target, or it has become ambiguous between overloads. I still need to confirm which.

The smallest fix is to pass new HashSet<string> { "compressor-1" } explicitly. That keeps the membership and the ordinal 0 exactly as they were, so the snapshot and the assertions downstream mean the same thing. I won't change Update's signature to suit a test. The check should still show compressor-1 with its operating power off and the injected values applied.